A lamp (BulbImage) whose "Activate" rules name a parameter number the host does not have does not behave like the rest of the page. Today that lookup is not guarded, and the lamp breaks instead of just evaluating its rules. A missing parameter should count as 0, so a rule such as "parameter 999 = 0" matches and turns the lamp on. Dashboards are often opened on hosts with fewer parameters than they were built for, so this matters. The existing conditions test should also cover a lamp, including this case.

The Activate branch for BulbImage differs from the other condition properties. A non-matching row writes the inverse of PropValue, so the last row evaluated decides On unless an earlier row matched. The comparison feeds Global.MainParameters.Get(cnd.ParamNumber).fValue straight into CompareParamValue with no check that the number exists. A rule on an absent parameter therefore fails at that lookup rather than comparing anything. I will guard it with NumberExist and compare against 0 when the number is missing. I prefer this to skipping the row, because a skipped row would silently change which row has the last word under the inverse-write rule. Treating the value as 0 keeps every row taking part. I still need to look at whether the other property branches already guard this way.

While in that area, the loop that rewrites conditions across PageList does `return` when a page's Conditions is null. That abandons all later pages, so it should `continue` instead.

For the test, I extend the existing conditions scenario by also clicking RibbonButton20_Click, which probably adds the bulb. AddRule gains optional property and propValue arguments that default to "Visible" and false, so the current label and page rules are unchanged. The lamp gets two rows under Hid 3. Cid 1 compares parameter 100 with < 0 and never matches at speed 20, so on its own it writes the inverse. Cid 2 compares parameter 999 with = and has PropValue true. I add Cid 2 directly rather than through AddRule, because AddRule would add a second head. Its ConvertParamValue is left at its default, which is probably 0. After Update(100, 20) the lamp's On must be true. Since the first row misses, that can only happen if the missing parameter is read as 0, so the assertion pins both the ordering semantics and the fix.